The shared render timer has two problems. If a subscriber callback throws during a tick, the timer can stay stuck in its "drawing" state, and later ticks probably never draw again, so charts freeze. Changing the maximum frame rate when no dispatcher is present may also never update the timer interval. Both should work: drawing continues after a failed pass, and the new rate takes effect with or without a dispatcher.

Today `OnTimerElapsed` sets `_sceneDrawing` to true, runs every subscriber under the `_subscribers` lock through `TryToInvoke`, and only then clears the flag. If any callback throws, the clear is skipped. `_sceneDrawing` is probably what keeps ticks from overlapping, so a flag left set would likely make every later tick return early and stop rendering for good. I'll wrap the invoke in try/finally so the flag always resets. I won't catch or swallow the exception here, because hiding subscriber errors isn't this method's job. The callbacks still run under the lock, as before.

For the frame rate, the interval update always goes through `TryToInvoke`. I still need to check how that helper behaves when `_dispatcher` is null, but it probably does nothing useful in that case, so the interval never changes. When there is no dispatcher I'll set `_timer.Interval` directly and keep the marshalled path otherwise. The 1..100 clamp and the rule that a null rate still reapplies the interval stay as they are.

Tests should check three things: a subscriber that throws once doesn't stop later ticks from calling subscribers, setting the rate with no dispatcher changes `_timer.Interval` to the ceiling of 1000 divided by the clamped rate, and out-of-range rates are still clamped.